The text screen dump used in place of the renderer shows only labels, menu buttons with their tooltips, and map icons. Pictures and bars never appear. A script that drags an item into a slot, or that checks a bar, has no way to see what actually landed on screen. The dump should also list each shown picture, with the object it lies in, and the value of each bar.

Right now the dump walks each scene root's UILabel children and prints the enabled, non-empty ones. After that it lists CraftyMenuButtons and KGFMapIcons. A UITexture is a UIWidget, just as a label is, so I'll walk UIWidgets once and split them by type. Labels keep their current line. A texture whose mainTexture is set prints as parent name, slash, its own name, then the texture's name. I use the parent because slot pictures probably share a name across slots, and the holding object is what tells them apart. Walking widgets once also keeps labels and pictures in hierarchy order, instead of grouping all pictures after all labels. A texture with no mainTexture is an empty slot, so I skip it.

Bars are UISliders, printed with sliderValue to two decimals. I only add them if the root already produced a label or picture line. Otherwise an idle root holding a slider would suddenly become a printed window. Buttons and icons stay as they are. The doc comment needs the new items added. The script side gains a drag command, and lookup of list rows by the label text beside them, so "click" now takes the rest of the line as the name. A test should drag an item into a slot and then expect the slot's parent/name line with the right texture name. It should also check that a bar's value appears as 0.00-style text, and that an empty slot prints nothing.